The steering controller scripts compute a number of local values that are never read afterwards. Examples are an unused segment `direction`, `PC` and `deltaRear` in CarrotV2. These produce compiler warnings and make the path-following logic harder to follow. The dead locals should be cleaned out without changing how the vehicles drive.

In CarrotV2's update path, `direction` recomputes the segment vector that `directionVector` already normalizes. `PC` (Pc minus pb) and `deltaRear` (the normalized pbFront minus pb) are assigned and then never read. The only use of Pc that follows is moving `capsuleDebugpc`. In `brake()`, `direction` is computed, but the branch only compares `currentNode` against `nodes.Count / 2 + 2` and sets motor torque. None of these assignments have side effects. They are plain Vector3 arithmetic on positions, so deleting them cannot change steering or braking.

I am removing them rather than wiring them into the logic. Nothing shows they were meant to feed anything, and guessing at intent would risk changing behaviour. The same pattern appears in CarrotV3, ICRTrailer, ICRv3 and CarWheel, so I am sweeping those too. I keep any call that does more than compute, such as GetWorldPose. Because nothing observable should change, a check only needs to confirm the build has no unused-variable warnings for these names and that a vehicle still follows the same path.